This view model no longer builds. Its paging and search code passes a named argument to `Refresh` that no longer matches the parameter's name. Its cast to the highlighted-game type also stops resolving once another `Controls` name is in reach. It needs to compile again with search, paging and highlighted-game selection working as before.

The view model calls `Refresh` with a named boolean in three places. The command's else branch and the search start both pass true, so results are rebuilt from scratch. The next-page loader increments `SearchOptions.Page` and passes false, so new items are probably appended. The `Refresh` parameter is being renamed elsewhere, and a named argument breaks with it. I keep named arguments rather than switching to positional ones, because a bare true or false reads poorly at these call sites. The values stay the same, so the behaviour should not change. I still need to check any other callers of `Refresh` in the project.

The highlighted-game command casts its object through a relative `Controls.Objects...` path. With a namespace named `Controls` now around, probably from the dialogs package, that path is likely ambiguous. So I anchor it at `MyBoardGameCollection.Controls`. The videos popup gets the same kind of fix, qualifying `MapExtensions`. Tests should check that a new search starts a fresh list, that loading the next page requests the following page without clearing earlier items, and that selecting a highlighted game still reaches its handler.